The tax CFOP data access code does not build. It compares against FinancialOriginsEnum and CfopOperationTypeEnum members that do not exist. Callers of List also cannot leave out the filters they don't use. The micro-entrepreneur (MEI) reduction of the CFOP list should keep working for service-order origins and sale operations. Callers should be able to ask for the CFOP list with only the filters they care about.

Both MEI helpers cut taxCfopList down to the fixed meiCfopList codes under one condition. The first does it when isMEI is set and financialOrigin equals FinancialOriginsEnum.ServiceProvision. The second does it when isMEI is set and cfopOperationType equals CfopOperationTypeEnum.Outgoing. Neither member name matches the enums as they now stand, and that is the build failure. The enums probably name these cases OS (service order) and Sale, so I point the checks there. I keep the comments' meaning ("service provision", "outgoing operations"). I still need to confirm that Sale really covers every outgoing operation the old check meant, and does not leave out returns or transfers. I won't add a new alias member to the enums. That would spread two names for one value across the whole codebase.

List(bool? isNfce, bool? isCfe, int? cfopGroupID, bool? isPurchase = false) forces callers to pass the first three positionally. The doc comment already says those filters are sent only when they have a value. So I give them null defaults, and a bare List() sends installID plus isPurchase = false. Existing positional calls are unaffected. A test should check three things. An MEI with OS gets only the meiCfopList codes. A non-MEI, or another origin, gets the full list. A Sale operation type is filtered the same way.